The buddy-text settings dialog in WaveformAnalyzer has a preview label that shows sample text in the chosen font and colors, drawn against the waveform background color. Its control name, labelTicksSample, still refers to "ticks", yet it previews buddy text, not ticks. This misleads anyone reading the form code, and tests that look up the control by name repeat the stale wording. The preview label should carry a name that matches its purpose. Its position, size, caption, alignment and preview behavior stay exactly as they are.

The dialog's designer code declares a Label called labelTicksSample. It sits at (40, 290), is 324 by 47, has TabIndex 193, the caption "Text sample" and centered text, and it is added to the form's Controls. The form code sets its Font from m_fontText when an existing buddy text is being edited and again after the font dialog returns OK. It also sets BackColor from the waveform's colorWaveBackground and ForeColor from labelTextColor.BackColor. So the label is purely a text preview. The "Ticks" in its name is unclear, probably left over from a similar ticks-settings form, and nothing about ticks applies here.

I will rename it to labelTextSample everywhere at once: the field declaration, the constructor line in InitializeComponent, the comment header, every property assignment, the Name string and the Controls.Add call. The Name string matters most. The tests find controls with Find<Label>(form, name), which matches on that string, so it has to change along with the field. Every other property keeps its value, so layout and tab order are unaffected. I am not keeping the old name as an alias. It is a private designer field, so a plain rename is enough.

Outside the designer file I need to update the four places in the form code that set Font, BackColor and ForeColor. The existing comment about setting ForeColor after the edit branch stays correct. I will also check the project for any other reference to labelTicksSample, for example in a .resx file or other forms, though probably there is none. The test that checks the edit path should look up "labelTextSample" and confirm that its Font equals the loaded font and its ForeColor is Color.Yellow. That shows the renamed control is the one the form code actually drives.